When admin/generateToken is called without an expiration, the JSON answer should still carry an "expires" time in the future. Clients rely on that value to know when to renew the token, and the default-lifetime case is not covered by any test today.

Today the test GeneratedTokenOpensTheAdminPages only checks that a token generated with an explicit expiration of "60" opens the admin page with status 200. Nothing asks what admin/generateToken returns when the caller leaves the expiration out. In that case the token should get the default lifetime, and the answer should say when it ends. Probably the handler either omits "expires" or computes it from a missing value, so that it ends up zero or already past.

I keep the new check inside the same fact instead of adding a new one, since both cases concern a freshly generated admin token. The request uses f=json, the gisadmin credentials and client=requestip. I pull the number after "expires": with a regex and compare it, as milliseconds since the Unix epoch, to DateTimeOffset.UtcNow. Checking only that it is later than now avoids pinning the default length. Passing the body as the assertion message shows what came back when the time is not later than now. This needs System and System.Text.RegularExpressions to be imported. The server side may need a fix if the field is missing.